When reading the stored encryption key fails, GetEncryptionKey treats the key as missing and makes and stores a new one, overwriting any existing key and leaving data encrypted with it unreadable. A read failure should be logged and reported to the caller, and the existing key kept.

Today GetEncryptionKey tries to read the key under loginTokenStorageKey. On any exception, the catch block broadcasts a NotificationMessage with the error and then carries on as if nothing was stored, so the code that follows probably generates a fresh key and writes it over the one that is still there. A passing read problem therefore permanently loses the old key. The doc comment even describes this replacement as intended, so it has to be rewritten to match the new behaviour.

I want to keep the broadcast and then rethrow with a plain throw so the original stack trace survives. I considered returning null or skipping only the write. But null would push an ambiguous value to callers, and rethrowing makes the failure explicit. Callers of GetEncryptionKey still need a look, because they now have to handle the exception. A test should force the read to throw and check three things: the exception reaches the caller, the notification is still sent, and the stored key stays unchanged. A second test should show that a key that really is absent still leads to a new key being generated and stored.